The colorful lighting page carries needless noise that makes it harder to read and raises compiler and analyzer warnings. Hex constants that are already unsigned get wrapped in runtime conversions. Some objects are created only to be overwritten on the next line, and color components that are already usable integers get converted again before building a color. I want this cleaned up so the code states its intent directly. Behavior must not change: the same BIOS IDs, the same tab lookup, and the same HSV results for every zone. Similar tidy-ups are happening in the neighbouring projects at the same time.

Today ColorfulLightingRGBBIOS_ID and ColorfulLightingOnOffBIOS_ID are built by passing each hex literal through Convert.ToUInt32. Values such as 0xC00D0000 and 0xC0700000 are above int's range, so C# already types them as uint. The conversion only adds a runtime call and hides that these are plain constants. Writing the literals directly gives the same three values per array in the same order.

In the tab setup loop, a RadioButton is constructed and then thrown away when FindName's result is assigned. I will declare RD directly from the FindName lookup. The "as RadioButton" cast stays, so a missing or wrongly typed element still puts null into TabList, exactly as before. Only the pointless control allocation goes away. The two HSV routines have the same pattern: a default System.Drawing.Color is made and then replaced by Color.FromArgb. Each component is also wrapped in Convert.ToInt32, from ColorArray in one routine and from ColorfulLightingDataList[i].ColorRGB in the other. I need to confirm that both element types convert implicitly to int. They are probably int or byte already, or the call would not compile without the conversion. If so, dropping Convert.ToInt32 is a no-op. FromArgb still rejects components outside 0–255 with the same exception, and the surrounding try still handles it, so the error path is unchanged.

I am not touching the HSV math, the max/min computation, or the zone-to-strip preview mapping. The point is a readability and warning cleanup with no behavioral drift. It sits alongside similar edits in the other projects: inlined locals, an unused exception variable, a stray double semicolon. I will keep this file to the same kind of purely mechanical simplification and resist restructuring anything further. I also need to check that nothing else relies on these arrays being built at runtime rather than from constants. Nothing should, since the values are identical.

A test should pin down that both BIOS ID arrays contain exactly the listed values in order. It should also check that, for a set of RGB inputs, both HSV routines return the same h, s and v as before, including black, white, a pure primary and a gray where max equals min. Finally, a lookup of each Tab name should still fill TabList with the same controls, or with null where an element is absent.